Resetting the score does not clear the player's high score: after a reset, the saved profile still shows the old best. Resetting should zero the high score while leaving level progress, coins and audio settings as they were, so players can actually start their leaderboard fresh.

`PlayerPreferance.ResetLeaderbords` has an empty body, so nothing clears `HighScore`. `GS.Instance.ResetScore()` probably reaches that method, which would explain why the stored best survives a reset. The existing test only checks that `LevelCount` is still 4 after `ResetScore`, so it never noticed that `HighScore` stays untouched. I'll set `HighScore = 0` inside `ResetLeaderbords` rather than clearing it in the game-state layer. That keeps the preference object in charge of its own fields, and any other caller of the method gets the same behaviour. I'm not changing the other fields there, because level progress, coins and volume are meant to survive a score reset.

The test should read the saved profile once after `ResetScore` and check that the reset cleared only the score. `HighScore` should be 0, while `LevelCount` stays 4, `Coins` stays 3 and `SFXVolume` stays 0.2. Then `ResetSettings` runs and I read the profile again. `SFXVolume` should go back to 1, swipe help should be on, and coins should still be 3. Reading from the saved profile, not the in-memory object, also confirms the cleared high score actually gets persisted.